Floor and table changes in the floor service are written to the audit log with table-specific action types, so creating, renaming or deleting a floor ("Kat") is recorded as a table action. Other services use their own per-entity action names, such as charge-type-specific ones or record-level ones, so the same kind of operation shows up under different action types. The audit log should record every create, update and delete under one consistent action, with the entity type saying what was affected. Then filtering and reporting by action works the same across floors, tables, charge types and quick buttons.

Today the floor service calls `_auditService.LogAsync` with `AuditActionType.TableCreated`, `TableUpdated` or `TableDeleted` for every operation. That covers floors as well as tables. Creating a floor, renaming it, deleting it and bulk-creating tables on it all log a table action, and only the entity string ("Kat" or "Masa") shows which kind of object changed. The action type says "table" when the entity is a floor, and it repeats information the entity argument already carries.

The same mix shows up elsewhere. The charge type service logs `ChargeType_Create`/`_Update`/`_Delete`, and the quick button service logs `RecordCreated`/`RecordUpdated`/`RecordDeleted`. I am moving all of these to the generic `Create`, `Update` and `Delete` values and leaving the entity name to the second argument. I could add floor-specific action values instead, but that would grow the enum for every entity and keep reports fragmented. The entity string already tells floors and tables apart, so the action only needs to name the verb. In the quick button service the named argument also changes from `description:` to `details:`, so the `LogAsync` signature probably changes alongside the enum. The floor service passes its message positionally, so it needs no change beyond the action values. Other callers of the old enum names still need a look, and so does any stored audit data or UI filter that relies on the old values. Existing rows may hold numeric or string forms of the retired names.

Behaviour otherwise stays as it is. Audit calls still run after `SaveChangesAsync`, so generated Ids are available. Bulk table creation still logs against "Kat" with the floor's Id, and it logs only when `created.Count > 0`, so a range where every number already exists writes no entry. Deleting a floor marks its tables deleted but still writes a single floor-level entry, not one per table.

A test should check that creating a floor logs `Create` with "Kat" and the new Id, and that updating and deleting a table log `Update` and `Delete` with "Masa". It should also check that a bulk creation that adds nothing writes no audit entry.